The network tests and the start-up tests each have their own code for picking a free loopback port and launching the GameServer stub. This includes walking up the folders to Game.sln and building the dotnet command line. The copies can drift apart. I want the network tests to start the server the same way the start-up tests do, so a change to how the server is found or launched is made in one place only.

Today StartServer in NetworkTests does everything itself. It walks up from AppContext.BaseDirectory until it finds Game.sln. It builds the GameServer.dll path from the config and tfm folder names, and it briefly opens a TcpListener on port 0 to learn a free port. Then it runs "dotnet" with --port, --script and --log and waits for "listening" in the log. StartTests has the same solution-root walk and the same port probe inline, and it already calls its own FreePort. So I am moving the shared pieces into StartTests as static helpers: FreePort, and a StartGameServer(port, script, log) that returns the Process. NetworkTests will call those instead of keeping its own copy. This lets NetworkTests drop its System.Net and System.Net.Sockets usings.

The launch helper returns the Process, so NetworkTests can keep m_Server and still dispose of it as it does now. The port probe has a small race: the port is closed before the server binds it. That race is unchanged from before and is acceptable here. Because the dll path no longer lives in StartServer, the failure message loses it and just says "server did not start". The helper has to build the same path, <root>/stubs/servers/GameServer/bin/<config>/<tfm>/GameServer.dll, or both suites break together. The existing network tests waiting for "listening", and the start-up tests' server launch, should be enough to confirm it still works.